Lab vessels such as the xiLvPing flask get a running number in their object name when they wake up. The name shown to users is built later in Start, by re-reading the shared counter and subtracting one. If another object takes a number in between, for example when several vessels spawn in the same frame, the shown name no longer matches the object's own number. Each vessel's display name should always carry the same number as its object name.

In Awake, _XiLvPing_S checks the prefab name prefix to set mlType ("125", "250" or "500"). It then renames gmeObjMain with Lab3D.ObjNameNO++, which appends the current counter value and advances the shared counter. Start later sets labObj.showName to the localized "xiLvPing" string plus Lab3D.ObjNameNO - 1. That value is only this object's number if no other object incremented ObjNameNO between this Awake and this Start. Unity usually runs Awake for many objects before any of their Starts, so with two flasks instantiated together both would show the later number. The comments already warn about this. Rather than trying to keep the counter from moving, I'll store the number as an int field in Awake and use that field in Start.

I capture it once after the prefix if/else chain as ObjNameNO - 1, which is right only if exactly one increment happens in that chain. The branches shown each rename with exactly one post-increment. I still need to confirm that no path leaves the name untouched, because then the stored value would belong to a different object. The same pattern appears in the ZhuiXingPing, ShiGuan and LiuFen scripts, so they need the same fix and their comments need updating. A test should spawn two flasks in one frame and assert that each showName ends with the number in its own gameObject name.